The JalvaBex_old report tests only cover the case where a sample's table of tested parts is too long for the sample page and carries on over an extra page. Nothing checks the opposite: that when all rows fit on the sample page, no extra table page is added. A regression there would print an empty or duplicate continuation page and go unnoticed. I want a test pinning down that a project whose sample page holds every row yields only the project page and the sample pages.

The existing test builds its project inline: a project object, a sample "Sample A" with two nuclide measurements, and a loop adding nine tested parts of object type 9, part i getting the result (10 + i).5. It then runs ReportMaker.CreatePages with the JalvaBex_en.zip template on the UI thread and checks the page types, the start index, the shown value "21.5" and that "Part 9" and "19.5" show up in the text. With nine parts the table overflows, so that test only exercises the overflow path. The boundary one row below, where the sample page holds every row, is never checked.

Rather than copy the object-building block into a second test, I pull it into a private static helper that takes the number of parts and returns the opened project; the loop bound becomes that count instead of the fixed 9. The overflow test then calls it with 9 and otherwise stays the same. A parameter is enough here because only the part count differs between the two cases; the sample, its measurements and the per-part values all stay the same.

The new test calls the helper with 8 parts, probably the largest count the sample page holds given that nine overflows. It makes the pages for "p1" with the same template and argument 64, collects the page type names, disposes every page inside the UI-thread call as the other test does, and asserts the sequence is exactly JalvaBex_1, JalvaBex_2, JalvaBex_3. Checking the whole sequence, not just its length, catches both an extra continuation page and a wrong page type. No production code changes.